Updating scale names and colors in the appraisal maintainer subsection can crash with a null reference when some entries in the subsection's scale list have a blank or missing AslId. The update should skip those entries and reliably set ScaleName and ScaleColor on the matching scale.

Right now, for each scale whose Identifier has a match, the code looks up the item in SubSection.ScaleList twice with FirstOrDefault(x => x.AslId.Equals(scale.Identifier)). It sets ScaleName from the first lookup and ScaleColor from the second. The comment says an earlier FirstOrDefault check guarantees a match with a non-blank AslId, but these lookups use a different predicate. If any list item before the match has a null AslId, calling Equals on it throws. The lookup can then fail even though the guard passed.

The smallest fix is to give both lookups the same non-blank test the comment describes: !string.IsNullOrWhiteSpace(x.AslId) combined with the Equals. Once the predicates agree, the comment's guarantee actually holds, so dereferencing the result stays valid. I could store the result once instead of looking it up twice, but I'm keeping the change narrow. A test should build a ScaleList where a null-AslId item comes before the matching item and check that the name and color are updated without an exception.